Track triggers in containment mode are meant to accept a click only while something is inside the trigger volume. Today that check breaks when more than one collider is inside. When one of them leaves, the trigger treats itself as empty even though another is still there, so clicks are ignored. There is also a crash on the auto-enable path when a trigger gives coins but has no activators assigned. The trigger should track occupancy correctly and still give its coins in that case.

Right now OnTriggerEnter sets a single bool, isContainingRigidbody, to true for any collider, and OnTriggerExit sets it back to false. That is fine for one body. With two overlapping colliders, for example a vehicle made of several colliders or a vehicle plus some other object, the first exit clears the flag while something is still inside. The click handler then returns early under isContainingRigidbodyEnabled. The fix is to count instead: increment on enter, decrement on exit, and treat the trigger as occupied while the count is not zero. I keep the existing behaviour that any collider counts, not only vehicles, because the documented intent says so. A possible edge case: if a collider is disabled or destroyed while inside, Unity may not send OnTriggerExit. The count could then stay high. That was already true of the bool, but it is worth a look later.

The coin path has a separate problem. The existing comment admits that the auto path can reach GiveCoin with a null activator when no activators are configured, and activator.transform then throws. I use the activator's position when there is one and otherwise fall back to the trigger's own transform. The coins still spawn somewhere sensible, and onlyGiveCoinsOnce and hasGivenCoins keep working the same way.

Tests should cover three cases. First, two colliders enter and one exits, and a click still goes through. Second, both exit and the click is rejected. Third, the auto path with an empty activators array gives coins at the trigger's position without an exception.